Files with blocking errors are handled inconsistently. In a batch run, a declaration that has both blocking errors and warnings is left in the input folder, so it is reprocessed on every run. In single-file validation, a file with blocking errors still gets a package and is reported only as having warnings. A header error in one file can also be reported under the key of the file before it, and string validation can carry over a blocking result from an earlier call. Every file with blocking errors should get no package, be reported as blocked and end up in ElabConErrori, and no result should leak from one file or call into the next.

In the batch loop of Valida, statoValidazione and the notice table are reset for each file, but chiaveDichiarazione is cleared only once, before the loop. The event handler adds notices under the current key. So when a second file fails in its header before any key is read, its notice lands under the previous file's declaration string. The fix is to clear chiaveDichiarazione together with the other per-file resets. A test should use two files that both have a malformed AnnoCampagna and check that neither report contains the other file's declaration key.

In the same loop, the ErroriBloccantiENonBloccanti case builds the report but does nothing with the file. The comment says the file stays in the input folder and is picked up again next run, which means it will fail the same way every time. The blocking-only case copies the file to ElabConErrori and deletes the original. A file with blocking errors plus warnings is still blocked, so I will handle it the same way: copy it to destinationPathError and delete it. Moving it to Elab would suggest it passed, and leaving it in place only repeats the failure.

The single-file path, probably ValidaSingoloFile, is worse. It overwrites statoValidazione with validaSemantico.Valida() in every case, so a schema failure is lost whenever the semantic pass comes back clean. Then the switch sits inside an if on Valido, so only the Valido case can run. Every other state falls to the else branch, which calls generaPacchetto and reports "Sono stati riscontrati Warning", even for blocking errors. After that the input is deleted, but it was copied only in the Valido case, so a blocked file just disappears.

I could keep the unconditional semantic call and merge the two results. Valida already has the rule that semantic checks run only when the schema pass left the state Valido, so I will follow that rule and keep the two entry points consistent. The switch then moves out of the if and covers all four states. Valido and ErroriNonBloccanti build the package and copy the file to Elab. ErroriBloccanti and ErroriBloccantiENonBloccanti build no package and copy the file to ElabConErrori. The delete at the end stays, and now every state has a copy before it.

A related point needs a look. Checks done through Utility seem to record blocking errors only by raising the state, not by setting the semantic validator's flags. If so, the status it rebuilds at the end could drop them. I expect it needs to treat an existing blocking state as a set blocking flag, so that a missing period (M65) comes back as ErroriBloccanti. ValidaXMLStream never resets statoValidazione, so a blocking state from an earlier file or call decides its result. I will reset the state at the start of each call and update the doc comments to match.

Tests should check three outcomes from single-file validation: a bad Sede returns "ErroriBloccanti", removing all Periodi_ICLAV returns "ErroriBloccanti" with M65 in the report, and a file with a presenter name mismatch plus overlapping periods returns "ErroriBloccantiENonBloccanti". All three files should end up in ElabConErrori. A batch test should check that the blocking-plus-warning file reports M33, sits in ElabConErrori, and is gone from the input folder.